In ChooseAvatarSectionFSM, the code that builds the avatar pack list is harder to read than it needs to be. The region comment names DemoSectionStateMarchine, but the class actually extends LazySection. The local variable for each row's graphic is called componentInChildren, yet it comes from GetComponent on the cell itself. Rename these so they describe what the code really does, and leave the behaviour unchanged. This is part of a wider cleanup of misleading names across the project.

Today InitializeSection loops over loadedPackList and creates a OneColumnScrollRowCell for each pack. It then takes the cell's GenericRowCellGraphic with GetComponent, not GetComponentInChildren, so the name componentInChildren points a reader to the wrong lookup. That graphic gets the translated title. It also gets a left sprite, found from the part of the pack id before the first underscore. Its description is "OTTENUTO" when packSet contains the pack, with handleClickButtonEvent wired to the button. Otherwise the description is "A_PAGAMENTO" and the button gets handleToBuyClickButtonEvent. The region header still names DemoSectionStateMarchine, while the class derives from LazySection.

I'll rename the local to cellGraphic and point the region header at LazySection. I'm not switching to GetComponentInChildren to match the old name. That would change which component gets picked up if the prefab has nested graphics, and the aim here is clarity, not behaviour. The variable is local, so nothing outside the method needs updating. The other renames in this pass (PushSample, BoughtSectionsManager and the rest) go with it but are separate. No new test is needed beyond checking that owned and unowned packs still show the right description, sprite and click handler.